The wisp charge count is off by one stack. With the base set to 2 and 1 per stack, holding 3 stacks gives 5 charges instead of 4. The first stack should count as the base, with the per-stack bonus applying only to additional stacks, so configured values behave as users expect.

Right now, when the owner's body has a positive item count, `charges` is set to the rounded value of "Wisp Charges" plus "Wisp Charges Per Stack" times `count`, floored at zero. That applies the per-stack bonus to the first stack as well. A single stack already gets base plus one increment, which conflicts with the usual convention that the base describes one stack. My fix is to multiply the per-stack value by `count - 1`. Inside the `count > 0` guard that factor is never negative. With zero stacks the value set by OnEnable still stands, as before.

The comment's example also changes, to 2 base plus 1 per additional stack at 3 stacks giving 4. A test should pin that 1 stack yields exactly the base and 3 stacks with those settings yield 4. It should also check that a negative per-stack config still clamps to 0 through `Mathf.Max`.